The delivery code records an order's shipping outcome as bare numbers: 1 after a successful shipment and 3 after a failed one. The meaning of these codes is unclear to readers. Each outcome should be named so the code is easier to follow, while the stored values stay exactly the same.

In this method, a successful delivery adds the trade's goods amount and pay total to running sums, sets `tradeInfo.ShipStatus = 1`, adds the trade to `isSuccTradeInfo` and posts a success message. A failure increments `_dlyFailCount`, sets `ShipStatus = 3` and posts a failure message. The same bare numbers appear in the other delivery forms, along with 4 for a possibly duplicate shipment, so a reader has to know the code table by heart. I will replace the literals with the named delivery marks `DeliveryMarks.HasDelivery` and `DeliveryMarks.DeliveryError`. Because `ShipStatus` is an int, each needs an `(int)` cast.

The important point is that nothing observable changes. `HasDelivery` must equal 1 and `DeliveryError` must equal 3, since these values are stored and other code probably compares against them. I should confirm those enum values before relying on them. Apart from that one assignment, each branch keeps its existing steps. The other delivery screens and the order-import code get the same treatment at the same time. A test should check that a successful shipment still stores 1 and a failed one still stores 3.